In the test-built battle scene, the OperatingManager has no message box object wired up. Operator messages can't slide in, and nothing advances to the next queued message. Battle tests that check the operator's lines, such as the stage opening announcement, need this flow to work like the real game.

The scene builder adds OperatingManager as a bare component and never sets its messageParent. In the real scene, the operator message box is probably a UI object with a TweenPosition. When its slide finishes, it calls back into the manager's tweenEnd, and that is what lets the next message in. Without that object the manager has nothing to move. The chain of messages probably stalls or errors after the first one. The new battle tests expect lines like "Stage 1. All ships advance!" and expect no errors.

I'll keep the returned component and give it a messageParent taken from the ui prefab set via Obj. I'll attach a TweenPosition whose on-finished delegate targets tweenEnd on the manager. That mirrors the inspector wiring instead of faking message delivery in the manager. I still need to check that the object name matches what the ui prefab lookup provides. I also need to check that tweenEnd is reachable by EventDelegate's name lookup. A test should pin down that a battle shows the opening operator text, and that several queued messages all appear with no errors.